The hardware-status shared memory has three problems. The mappings are created so that any user can open them with full access, although readers only ever need to read them. Every status read opens a mapping handle and never closes it, so a long-running monitor keeps piling up handles. And if the publisher has not created a mapping yet, a read tries to unmarshal from a null view instead of leaving the status at its defaults.

Wanted outcome: SYSTEM and administrators keep full access, and other signed-in users can only read. Repeated reads leave no handles behind. A missing mapping gives zeroed status rather than a failure.

Today `CreateSharedMemory` allocates a `SECURITY_DESCRIPTOR`-sized block with `AllocHGlobal` and runs `InitializeSecurityDescriptor` on it. It then calls `SetSecurityDescriptorDacl` with a null DACL. A null DACL grants everyone every right, so any account can open and write the status mappings. Every reader calls `OpenFileMapping` and `MapViewOfFile` with access 31, which asks for more than read. Each reader unmaps the view but never closes the handle from `OpenFileMapping`. The teardown routine that frees `lpSecurityDescriptor` with `LocalFree` also leaves the creator's file-mapping handle open.

For the descriptor, I want an explicit DACL rather than hand-building a struct and patching it. `ConvertStringSecurityDescriptorToSecurityDescriptor` with "D:(A;;GA;;;SY)(A;;GA;;;BA)(A;;GR;;;AU)" and revision 1 gives full access to SYSTEM and built-in administrators, and generic read to authenticated users. It returns a `LocalAlloc`'d buffer, so the existing `LocalFree` in teardown stays correct. That removes the need for the `SECURITY_DESCRIPTOR` struct, `InitializeSecurityDescriptor` and `SetSecurityDescriptorDacl` in the Win32 wrapper class, so I drop those declarations. In their place I add the conversion call and `CloseHandle`. The wrapper's summary comment also needs to stop saying the descriptor opens mappings to every user. Building the ACL with the SID and ACL APIs would also work, but it is far more interop code for the same result.

Because ordinary users now get only GR, every reader has to ask for `FILE_MAP_READ` (4) in both `OpenFileMapping` and `MapViewOfFile`. If a reader keeps asking for 31, a non-admin caller is refused. That applies to the CPU, memory, mainboard and serial readers, and to the per-drive and per-adapter loops for disk and network. Each of them then closes its handle after unmapping. The disk and network loops close `hFile[index]` inside the loop. The teardown path closes `hFile` after freeing the descriptor.

If a mapping does not exist, `OpenFileMapping` returns zero and `MapViewOfFile` returns zero. `PtrToStructure` on a null pointer then returns null, and the cast to the struct type throws. I guard the unmarshal with a non-zero check so the caller's struct keeps whatever it held, which for a freshly constructed struct is zeros. Calling `UnmapViewOfFile` or `CloseHandle` with zero just fails quietly, so I keep those calls unconditional. In the disk loop the totals still add `partitionStatus[driveIndex]` when the view is missing, so those sums use whatever that entry already held. For a fresh status that is probably zero.

Other small cleanups go along with this. `Process.Start(...)` returns a `Process` that is never disposed, so I dispose it with a null-conditional. `SendAlert` ignores the result of `SetRelayOutput` and always reports true, so I assign the result. The disk-threshold unpacking shifts by `8 * i` on an int. From the fifth drive on, that shift wraps and reads an earlier drive's byte again (the fifth drive reads drive 0's), so drives with index 4 and up should get 0. The comments around those places need updating to match.

Tests should pin down two things. First, with the memory-status mapping deleted, `GetMemoryStatus.exe` prints "Memory total usage0", "Memory total size0" and "Memory available size0" instead of crashing. Second, a loop that reads CPU, disk and network status ten times leaves the process's open descriptor count within a small margin of where it started. Without the close calls, each pass would add one descriptor per drive and adapter, so the count would run well past that margin.